Asset data validation in the native request layer rejects custom data types above the base Custom value and reports them as unknown raw integers. Every value from Custom upward should be accepted as a custom type, so publishers can define several distinct custom assets.

Today the dataType getter on AssetData switches over the enum. It names None in its error, lets the listed standard types and exactly DataType.Custom through, and sends everything else to the default arm, which prints the raw integer. That means Custom plus one is treated the same as an unlisted gap value between CallToAction and Custom. That is wrong for a custom range, which should be open-ended upward. The fix is to replace the exact Custom case with a relational pattern, `>= DataType.Custom`. Listing individual values would never cover the whole range.

Gap values below Custom must still fall to default, and None must still be reported by name. The comments need updating to match. ImageType's getter follows the same rule and needs the same change. Tests should cover Custom, Custom plus one, a gap value, and None.